The order view model still hard-codes magic values: the platform check compares against a raw "iOS" string, and the hours at which an order switches to two cleaners is a bare 6 repeated in two getters. These should become named values so the threshold stays in one place and the code reads clearly. Behaviour must not change.

Today the constructor subscribes to the resume message only when Device.RuntimePlatform equals the literal "iOS". Both TotalTime and the second getter set ExecutorsCount to 2 and return the rounded turbo time when IsTurbo is set or total is at least 6. The 6 appears twice, and nothing ties the two copies together, so changing one risks drifting from the other. This is part of a wider pass that replaces literals with named values, such as HTTP status codes, Android SDK levels and order status numbers. Here I use Device.iOS for the platform name and a named threshold on OrderCalculator, HoursForTwoExecutors, which sits next to RoundTurboTime. I still need to check whether it already exists there, and add it if not.

The threshold must keep the value 6 and a type that compares cleanly with total. The comparison stays >= so behaviour at exactly six hours is the same. The getters keep their side effect on ExecutorsCount. Tests should pin down the boundary: just under six hours without turbo gives one cleaner, exactly six gives two, and turbo always gives two, in both getters.